Across the com.renvonix.dcm code, many accessors and small helpers first store their return value in a local called result and then return it on the next line. Getters on the reference point, axis and circle holders, the line, circle and arc builders, and the shallow-copy return of the connected figures all follow this pattern. The temporary adds noise and makes trivial methods read as if they do more than they do. I want these methods to return their expression directly, with behaviour, signatures, casts and documented semantics (such as the shallow copy) left exactly as they are.

Right now every one of these methods does the same two steps. It builds or reads a value, such as this.start, this.axis, this.circle, a new geometry.LineUV, a new geometry.CircleUV, a new geometry.CircularArcUV, or a cast MemberwiseClone of connectedFigures. It assigns that value to a local named result and returns the local right away. The local is never read anywhere else, never changed, and never used for logging or debugging. It is pure ceremony, and it shows up in this file and in sibling classes in the same namespace that forward to this.geometry.

The fix is to collapse each pair into a single return of the same expression. I keep the expression text as it is. The cast to fenvovio.jgl.Sequence on the MemberwiseClone stays, and so do the constructor arguments, including this.isRightRule for the arc. Evaluation order and side effects do not change. For example, getLine still calls this.start.getPoint() before this.end.getPoint(), because argument order is unchanged. The comment above the clone return says the caller gets a shallow copy, so later changes to the local array do not reach it. That stays true, since MemberwiseClone is still called on every invocation.

I could go further. I could turn the getters into expression-bodied members or properties, or inline getReferenceFigure and getReferenceAxis into one shared method, since both return this.axis and both circle getters return this.circle. I'll leave that alone. Changing members to properties would change the public surface that callers and overriders depend on, because these methods are virtual or override. Merging methods would change the API too. The narrow edit keeps every signature, every virtual and override modifier, and every return type, including the declared types that differ from the field type, such as ReferenceFigureUV versus ReferenceAxisUV. That makes it trivially reviewable.

There are a few edge cases to check. Where the local's declared type was wider than the expression's type, the method's return type already does the same widening, so there is no hidden conversion lost. Where a ternary was stored, as with candidates in another class, the returned value is unchanged, null included. In the polygon helper, a _localLength local is computed and then the same expression is recomputed for the return. I keep that expression as it is rather than switching to the unused local, so behaviour is preserved exactly. Whether to tidy that separately still needs a look.

Existing tests on these types should pass untouched, because the change is behaviour-neutral. If I pin anything down, it would be two things. The first is that the clone return still yields a distinct Sequence instance whose later mutation does not affect connectedFigures. The second is that getLine, getCircle and getCircularArc return fresh objects built from the current start, end, center, radius and isRightRule values.